In the update-notification handler, a local variable holding the administration flag from the update event args is misspelled as "hasAdmintration". It is confusing to read and search for next to the correctly spelled HasAdministration property. The name should be fixed so the code reads cleanly, with no change in behavior.

The handler takes several values out of p_UpdateEventArgs into locals: patchVersion, majorVersion, allUsersInstall, hasWriteAccess, and the administration flag. That last one is stored as hasAdmintration, though its source property is HasAdministration. It is used in one place: the else-if branch that checks whether either administration rights or write access are present and then offers to download and install. The typo doesn't break anything. It only makes the local hard to match to its property and easy to miss when searching for "Administration".

I'll rename it to hasAdministration at the declaration and at its single use in that condition. The logic stays the same: the condition still ORs the flag with hasWriteAccess. A rename is the whole fix. The variable is local, so nothing outside this method can refer to it. No test logic changes. A successful build confirms no reference was missed, and the existing update-prompt behavior should stay as it is.